The request JSON sent to the server is malformed: fields such as "isDevice" and "notPersistUserFilter" come out as True or False with a capital letter, which JSON parsers reject. Boolean values in every hand-built request must serialize as lowercase true/false.

The request body here is built by hand with a StringBuilder. For "isDevice" and "notPersistUserFilter" it passes C# bool literals to Append. That overload calls Boolean.ToString, which returns "True" and "False". JSON only allows lowercase true and false, so a strict parser rejects the whole payload. These two values are constants, so the simplest fix is to append the literal text "true" and "false". I could write a helper that converts a bool to JSON, but that adds nothing for fixed values.

Where the bool is a variable, the literal does not work. The builder that writes "actionValue" in another file needs to lowercase the value's string form. Other builders that append bools directly probably have the same bug and still need a look. A test should parse the generated string with a real JSON parser and check that isDevice is true and notPersistUserFilter is false.